The shared audiometry enums have had their members renamed. Channel now uses Ch1 and Ch2, the output, presentation-state, input, intensity and step enums have new member names, and some old names are gone. The tone test's keyboard controller still uses the old names, so it no longer builds against the library. It needs to compile again with its keyboard behaviour unchanged. The output keys must still skip the same two outputs, F3 must still toggle Continuous and Pulse, and the bone key must still go to the right bone output or fall back to the device output. The other controllers and the configuration defaults need the same update.

The tone controller fills its cycle lists once, in the constructor. It asks the logic for signals, outputs and presentation states per channel, using Channel.Channel1 and Channel.Channel2. It then takes two outputs out of both output cycles, AudioCmn and BCnone. The DAK_F3 and Channel2ManRev branches toggle a channel between PresentationState.Cont and Pulse, and any other state goes to Cont. The function key checks AvailebelOutputs for channel 1 before it switches to the opposite output. SelectBone returns to DevOutputChannel unless that is OutputChannel.None, and otherwise moves a non-bone output to BCner.

None of those member names exist in the enums any more. This is a pure rename in the shared library. Nothing in this controller's logic has to change; it only has to point at the new names. I map each one as a direct rename. Channel1 and Channel2 become Ch1 and Ch2. Cont becomes Continuous. None becomes Off. BCner becomes Bone_Right. The two excluded outputs become AudiometricHeadPhones and Bone. Those last two are the pairs I most want to double-check against the enum definitions before going on. If I mistake one for a neighbouring member, it still compiles but quietly changes which outputs the iterate-output keys can reach.

I could have kept the old names alive with aliases or extension helpers on the library side. That would leave two vocabularies for the same values, though, and the other controllers are moving to the new names too. Replacing the names at each call site keeps every controller consistent. I keep the comments in step as well. The exclusion comment and the SelectBone comments name enum members, so they should carry the new names. Otherwise they describe values that no longer exist.

There are some edge cases to watch. The exclusion only matters if the logic offers those two outputs in the first place. Remove on a missing value is harmless, so nothing changes when the logic does not offer them. In SelectBone, the "stays on bone" case now depends on DevOutputChannel being Off. I need Off to be the same "no device output" value that None was. If Off really means something like "output muted", the fallback would behave differently, so it is worth checking what the logic sets DevOutputChannel to by default. The IsBone and GetOppesiteOutputChannel extensions live elsewhere. They probably switch on the old member names too and need the same treatment, which I should confirm.

The same rename has to reach the other users. The speech and Weber controllers build their lists with the old channel names and remove their own excluded outputs. Speech also rebuilds its presentation list on key press. The configuration defaults set the intensity, input channel and presentation state with old names. The shared controller's intensity step list also needs new step names. Anything else in the project that switches on these enums will break the same way, so a full build is the real check that nothing is missed.

A test should pin down behaviour rather than names. With a logic stub that offers every output, neither output cycle contains AudiometricHeadPhones or Bone. F3 takes Continuous to Pulse, and Pulse back to Continuous. Both channel 1 and channel 2 should be covered, through DAK_F3 and Channel2ManRev. Pressing bone from a non-bone output lands on Bone_Right. Pressing it again returns to DevOutputChannel when that is not Off, and stays put when it is Off.